When a cost-and-revenue report at keyword level (AD3, summed over time) is filtered by more than one plan and more than one unit, the revenue and page-view figures come back wrong or missing. Those filters should narrow rows only, keeping each keyword's cost, revenue and traffic.

The group filter list is built by passing each item through Util.SqlFormat and then joining them with "','". The other lists are probably joined with a plain comma. If SqlFormat already wraps each value in quotes, as it probably does, the "','" join produces doubled quotes between items. A single-item list still works, but with two or more items the IN clause matches the wrong text or breaks. I want to join with "," so the group list is built the same way as the others. I should confirm what SqlFormat returns before relying on this.

Separately, the idea filter adds "src3 IN (...)" with no table qualifier. Once the query joins a second source that also has src3, such as the page-view or revenue data, that name is probably ambiguous. I will qualify it as A.src3. That means I need to check that alias A is present in every query that uses total_where, and whether other unqualified columns in the same clause have the same problem.

A test should use two-value plan and unit filters and assert that the keyword keeps cost 30, orev 90 and pv 7.